The administration migrations for part 002 cannot be run by the site yet, because the container has no way to build a migrator for them. Startup should be able to obtain that migrator and bring the administration data up to the version recorded in settings.xml, so existing installations get migrated as the site starts.

Right now this Autofac module registers the settings pieces, meaning SettingsManager and a per-dependency SettingsModel taken from its Cached value, plus the licence data. Nothing yet gives Startup a Migrator wired for the administration migrations. The pieces exist: AdministrationVersionResolver reads the version from settings.xml, and the runners derive from MigrationRunnerBase in the same assembly. So I register the resolver by name, scan that assembly for every type assignable to MigrationRunnerBase, and register a Migrator built from the named resolver and the named runner collection.

I use a "administration" key everywhere rather than plain As<> registrations. Other parts of the platform probably have their own resolvers and runners, and an unnamed IEnumerable<MigrationRunnerBase> would gather all of them into one migrator. I construct the Migrator with a lambda because autowiring would not pick the named dependencies. Startup still needs changing to resolve Migrator by that name and run it. A test should check that the resolved migrator holds exactly the administration runners and the settings-based resolver.